The footing code still calls the old general math module for its geometry work: angle conversion, rotation, translation, frame transforms, array min/max and polygon area. We are moving all of these helpers into one dedicated geometry module. The degree-to-radian conversion also gets a clearer name, because `RAD` does not say which way it converts. This file should call the new module directly. Pile placement, plan outlines, extents, area and the wall-proximity checks must return exactly the same results as today. The footing logic must not change at all.

Today this part of the `Footing` class reaches into `Mod_Math` for every geometric step. It calls `Mod_Math.RAD` to turn `THETA` or `THETAdeg` into radians and `Mod_Math.DEG` to turn the wall's `xAxisRAD` back into degrees. It uses `Rotate_Coordinates` and `Rotate_CoordinatesMult` to turn pile offsets and plan outlines about the footing center, and `Move_Coordinates` to shift the local outline onto the footing. Frame changes relative to a wall point go through `TransformCoordinatesXref`. `ReturnMinX`, `ReturnMaxX` and `ReturnPlanArea` use `Array_FindMin`, `Array_FindMax` and `Region_Area`.

Those helpers are moving into a geometry-specific module. At the same time `RAD` is being renamed to something that states the direction of the conversion. The shared code is not broken. The need is that the footing code, which is mostly geometry, should depend on the module that owns geometry and not on a catch-all math module. The other footing partials, the area-load module and the pressure code are being moved in the same way.

One option is to leave `Mod_Math` as a thin forwarding layer, so nothing here has to change. That keeps two names for every routine and hides which one is canonical. Another option, which the code already suggests, is to drop the qualifier and call `ToRadians` unqualified, as one of the other footing partials does with `Rotate_CoordinatesMult`. In this file I prefer fully qualified calls. The module prefix makes clear where each routine lives, and it avoids ambiguity if a same-named member exists elsewhere. `DEG` keeps its name; only its module changes.

The risk in a mechanical move like this is subtle change in meaning, so I have to check the helpers themselves. `ToRadians` must compute exactly what `RAD` did, or pile positions and the wall-strip test will drift. `Rotate_Coordinates` has to keep its by-reference parameters, because the pile loop relies on `xgl` and `ygl` being changed in place. `Rotate_CoordinatesMult` is used both with a `List(Of Node3D)` and with coordinate arrays, so both overloads have to exist in the new module. The order of operations stays as it is. `GeneratePathPTS` still rotates about the local origin before moving, and the `THETA <> 0` guards in the pile update stay where they are. `ReturnPlanArea` keeps using the unrotated outline, which is fine because area does not change under rotation or translation.

Other code has to move as well. Every remaining caller of `Mod_Math.RAD` or the bare `RAD`, and every other `Mod_Math` geometry routine, needs to be updated before the old members go away, or the build breaks. I still need to search the whole project for these callers, including the wall-related partial and the pressure integration code. The other `Mod_Math` routines these files call, such as `Inter_ClosedPath_MultiYatX`, `FindProjectionPointToLine` and `FindDistance_ProjectionPointofpointinline_to_point`, also need to exist under the new module.

Tests should pin down behaviour that does not depend on the module name:
- Global pile coordinates for a footing with a nonzero `THETA` and several piles, compared against values captured before the move.
- `ReturnMinX` and `ReturnMaxX` on a rotated rectangular footing.
- `ReturnPlanArea` with and without pile areas removed.
- The plan node and vertex lists for a rotated footing.
- The wall-proximity check, for a footing whose outline crosses the 2000-long wall segment and one whose corner falls only inside the offset strip.
- The transformed x returned from the wall-frame function.

A direct check that `ToRadians` and `DEG` round-trip a few angles would guard the conversion itself.